SolidQueue's startup only recognises a fixed licence. Users who rely on a floating licence server get the unlicensed screen even when the server would grant them a seat. Startup, including the re-check after that screen closes, should accept either kind of licence.

In Program.Main the app calls IsFixedProductLicensedAsync on ApplicationLicensing. It shows UnlicensedScreen when the result has no LicenseFile, then calls the same method again after the dialog closes. The service's CheckForAvailableLicense looks like the general entry point, but today it also checks only the fixed licence and returns ErrorRetrievingLicense otherwise. So switching the call site alone would not help. I first make CheckForAvailableLicense pass the version arguments to the fixed check and, when there is no fixed licence, fall back to IsFloatingProductLicensed with the given or stored configuration. Then both calls in Main use CheckForAvailableLicenseAsync. The re-check after the dialog has to change too, or a floating server configured from that screen would still be ignored.

The existing floating test should move to the new method. With a blank server name, the result should be ErrorRetrievingLicense with no licence file. With a server that refuses, it should be LicenseConflict, carrying the server's refusal message and a null LicenseFile. The test should also confirm the server received exactly one request.